The compiler's definite-assignment check ignores what a finally block assigns when control leaves its try block by a return or a goto. A method like one that writes its out parameter only in a finally and returns from inside the try is rejected, even though C# accepts it: the finally always runs before the method exits, so the out parameter is assigned. Jumps out of a try to a label outside it have the same problem. The wanted outcome is that such code compiles and runs, matching the standard C# compiler.

Today the try/finally case in the definite-assignment walk handles only normal fall-through. It runs the try block, then runs the handlers from the start state, and merges what the finally assigns into the state after the try. A return inside the try checks out parameters against the state at that moment with CheckOutParams(st, ...). A goto or a conditional goto merges the bare state into the target label. Neither counts the enclosing finally blocks that will run on the way out, so "try { if (b) return 1; } finally { y = 2; }" wrongly reports y as unassigned at the return.

My plan is to keep a stack of the enclosing finally blocks while walking a try block. Each entry records what that finally assigns, computed by running the handlers from the try's start state with reporting turned off so no diagnostics are duplicated. Each entry also records the labels defined inside its try block. I then pass the state at a return, goto or gotoif through a helper that adds in every finally the jump leaves. A return, shown by a null label, leaves all of them. A goto leaves only those whose try block does not contain the target label. Computing the finally's effect from the try's start state is conservative, and that is right, because only what the finally assigns regardless of where the try exits can be counted. The stack must be cleared at the start of each method check and popped after the try block, before the existing fall-through handling. Nested finallies and gotos that stay inside the try are the edge cases that the label set has to handle.

The test should pin down that a function with an out parameter assigned only in a finally, returning from inside the try, compiles cleanly. Calling it with true should print the return value 1 followed by the out value 2.